In the test world's AI battle, the player has no way to play a turn as a real player would. The battle screen lacks the move buttons, the jump button, the three mounted-skill buttons and both life bars. The character cannot be grabbed to aim, and has no aim marker or turn arrow. The player's walk has no speed. Tests need to drive a turn by touch: walk left or right while spending the move gauge, jump, drag from the hero to aim and fire, and use a mounted skill once. Each of these must work through the screen.

Today the battle prefabs give the bottom-left move panel only its MoveGauge, and the bottom-centre item panel only Special2Btn. There is no jump panel, no top-left or top-right info panel, and no aim marker prefab. On the character, AimCollision is a BoxCollider left at unit scale. In a screen laid out in pixels, a touch on the hero would almost never land on it. The head UI is only an empty IDLabelBack, and UserInfo is added with its defaults. That is enough for turns to pass by themselves. It is not enough for a test to press anything.

The walk is now CMotionMng's own step, and it moves by UInfo.fSpeed rather than by cCharRoot. So UserInfo needs a real speed. I set it to 30, the same as the char root's fSpeed, so a held key moves the hero at a known rate and a test can check the distance. I also scale the aim box to the character's size, 40 by 40, so a press on the hero's screen position starts the aim. I assign AimGame to an AimMarker prefab whose AimGauge is a filled sprite, and give DamageCreateUI its CriticalUISprite next to the damage text, probably so a critical hit does not meet an empty reference. Over the head, IDLabelBack gets a MyTurn child with its Arrow, Circle and TouchText sprites, because MyTurnUI expects those.

The controls have to sit somewhere a screen press can hit. Child with typeof(BoxCollider), as Special2Btn is built, gives a collider at the panel's origin with no size. That works for a click by name but not for a press at a place. So I add a small Button helper. It makes the child and a BoxCollider, places it in pixels from the screen's middle, and uses its scale as the collider's width and height. With it I add MoveButton, one wide button whose left and right halves mean left and right, and JumpBtn in the bottom-right panel. The item panel gets ItemBtn1 to ItemBtn3, each with its nSlot and an ItemSprite child, and Special2Btn stays as it is. The move panel also gets a UIShow with empty HideName and AlphaName. The move scripts probably toggle it, and it should hide no children by name.

Both info panels get an HPBar with a JHPSlider, one for "Me" and one for "Other". Life goes from 100 to 1000 and fDistancePower from 15.8 to 100. With real drags, power comes from the drag length times fDistancePower. The old value gives feeble shots, and at 100 life a battle would probably end too quickly to test a later turn.

Edge cases: the move button's press must read its half, so a press 60 pixels left of its middle must walk left. A walk into ground as high as half the radius must not move the hero. A fall hides the jump button, and CMotionMng shows it again on leaving the fall. An item must be usable once per slot and one per turn, and only before the shot.

Tests should pin down four things. Holding the left half for 30 frames moves the hero back by 30 and leaves the gauge at the value the gauge's own rate gives. Pressing JumpBtn puts the hero in CMotionJump. A drag from the hero fires one missile whose power follows the drag length and fDistancePower, and after the AI's turn a press where the hero stood aims again. Clicking a skill twice uses it once and makes the next missile its item shot, with no second missile.